The bingo line test builds its own 3x3 sheet from scratch. It makes the nine cells, their Non/Hit/Bingo state objects, labels and animators, then wires the private fields of BingoCell and BingoSheetContent by name. That means it checks a hand-built copy and not the bingo window the player actually sees. If the real window's layout or references drift, the test still passes. The test should run against Home's real bingo window, opened the way a player opens it, and still show that bingo lines are found on that sheet.

Today BingoLinesAreFoundOnTheSheet creates a "Sheet" node and nine cell nodes, each with three state children. It then calls Add<BingoCell> with private field names like "no_", "animator_" and "bingoCellState_", and Add<BingoSheetContent> with "cells_" and "missionText_". The test only proves the code works on objects it wired itself. A broken reference in the real window would not show up, and a rename of a private field would break the test without any real fault. The other test files in this effort are moving the same way, toward loading real scenes and pressing buttons, away from hand-built nodes. I want this one to match them.

So I log in with LoginToHome and close the MessageListWindow that shows after login. Then I invoke the BingoIcon button and wait with RunUntil until BingoWindow is active and NetAPI reports no connection task. That wait matters because the window probably loads its master data over the network, and setting up the sheet early could race with that. I take the first BingoSheetContent under the window, which is Home's 3x3 sheet, and read its BingoCells from the hierarchy. I no longer pass them in. I need System.Linq for First().

After that, the test keeps its existing path. It builds nine missions and calls sheet.Setup with a parsed Bingo of id 7, then does the same line assertions as before. Setup replaces whatever missions the window loaded, so the assertions still depend only on the test's data. One assumption to confirm is that the sheet holds exactly nine cells, in the same order as the mission numbers. The test should pin down that line detection works on the real cells and their state objects.